When a phone has no region set, or reports a region code that .NET does not recognise, the app crashes at startup while it sets up culture from the device region. It should start normally in that case and keep the current culture.

Right now this startup code gets a region code from IDeviceLocaleService.GetLocalRegion and passes it straight to the RegionInfo constructor. The comment already says RegionInfo throws for an unknown code, and an empty string throws too. Nothing catches it, so a device with no region set never starts. The null check that follows is meant to guard this, but it can never fire, because the constructor either returns an object or throws.

I'll make that null check do its job. I'll declare regionInfo as null and wrap only the construction in a try that catches ArgumentException. Then a bad code just skips the region-dependent branch and the current culture stays as it is. Checking the code beforehand can't cover every string RegionInfo rejects, so catching is simpler. A test should start the app with an empty region and check that the first screen is LoginView.